The `ChainPolicy` test helper carries its own copy of the clean-up that removes a chain's rows. That covers the document number's rows on plan 1301, the receipt and its voucher, the client records, the checklist answers, the subledger accounts and the illustration. `IlasChainTests` already has the same clean-up. Keeping two copies invites drift: a fix or a new table added to one copy will be missed by the other, and leftover rows will break later runs. There should be a single clean-up routine that both test classes rely on, with no change to what gets deleted.

Right now `ChainPolicy.Clean` opens its own Npgsql connection when `DocNo` is set. It runs a DO block that loops over every public base table with a character-typed `document_no` column and deletes the document number's rows. Where a table also has `sub_product_code`, it limits the delete to 1301. After that it uses `Db.Execute` to remove the voucher details and headers keyed on "PR-IL-" plus the receipt, the `il_pr` header and detail rows, the three glas client tables, the checklist answers, the `IL%-` subledger accounts, and the illustration rows by CNIC. Its own summary says it deletes the rows "as IlasChainTests does". `IlasChainTests` has a static `Clean(docNo, client, cnic, receipt)` with matching parameters, so this is a plain duplicate kept in sync by hand.

The fix is to make that static method `internal` and have `ChainPolicy.Clean` pass along `DocNo`, `Client`, `Cnic` and `receipt`. I could instead move the logic into a new shared helper class. But `IlasChainTests` already owns the routine, and widening its visibility is the smallest step. Other tests here already share helpers this way: `ClaimsAmlTests.Body` becomes internal so the leave test can reuse its data-body extraction instead of its own regex. I'm following the same pattern.

The edge cases need checking before I rely on the shared version. The local code falls back to "-" when `Client` is null and skips the DO block when `DocNo` is null. I have to confirm that `IlasChainTests.Clean` handles a null client and a null document number the same way. Otherwise a half-built chain could throw, or could match rows it shouldn't. Its summary also mentions riders under the illustration, so it probably deletes somewhat more than the copy here. That is fine, and arguably what this helper should have done all along. The connection string and the 1301 filter appear to match, but I'll compare the two bodies line by line.

Nothing else needs to change beyond the access modifier, since both classes share the `FenleRex.Tests` namespace. For testing, running a `ChainPolicy`-based test twice in a row should pin it down. The second run must start clean, with no leftover document, receipt, voucher or client rows for that chain.